The task window files tasks under the wrong classes. Bounties never reach the Bounty page: the tracker's bounty row and the "Bounty Tasks" level-up entry should open a page offering the day's bounties, but they do not work as they should. Branch tasks land under the wrong page, so the Side page cannot show the Old Ranger's errand or hand it in. The bounty page should offer five bounties, let one be accepted and handed in, and count progress toward 20. The Side page should show the branch chain, and a follow-up task that needs a higher level should point the player to the level-up entries.

The task numbers in the enums do not match the taskClass values that TaskInfo carries. TaskClassEnum has BranchTask as 3, Guide as 5 and Bounty as 9. The task window names its pages from these values in MiracleTaskMainMenu.SelectTagBtn, and the level-up entries open pages by the same values. TaskForce, which MiracleGlobal.InitRoleMiracleTask switches on to file tasks, has Main as 0, Branch as 1, Daily as 2 and Mystic as 3. So a class-2 reward task, a class-5 branch task and a class-3 guide task each fall into the wrong bucket. That explains both symptoms: the bounty page has nothing to show, and the branch task never reaches the Side page.

I want the enums to say what the data says, not to remap classes at each call site. Main's case in InitRoleMiracleTask keeps the accepted reward task in curRewardTaskID and offers the rest, so it is the reward class and becomes 2. Branch becomes 5, Daily 0, Mystic 1, and Legend stays 4 for class change. In TaskClassEnum, BranchTask becomes 5, Guide 3, and Bounty 2, the same value as RewardTask. The bounty page in UpdateXuanShang takes the accepted class-2 task, so a bounty is a reward task and should not have its own number. Because two members will share a value, I need to look for switch statements over TaskClassEnum with both RewardTask and Bounty as cases. Those would no longer compile, and any that exist must be merged. I will write the meaning of each number into the summaries so the mapping is not lost again.

The server side probably changes as well. The refresh notification should carry the offered bounties, so the existing test that waits for CmdTaskRefreshRewardTasksNtf should wait for rewardTasks=[5] and not for last_force_refresh_time. The heartbeat check after it stays as it is.

A few edge cases. The bounty page ignores a second click on its buttons within 0.3 s, so the test waits 0.4 s between ReceiveBtn and CommitBtn. Otherwise the hand-in is dropped and the test looks flaky for the wrong reason. The accepted bounty completes at once (process=1 of total_process=1), so the page should show "Done: hand it in" before the commit. Handing in must remove the task and update the day's reward count, and the progress label must read 1/20. After the branch task is handed in at the Old Ranger, the server accepts 30002. That task needs level 10, so its Go button must show the "level too low" tip and bring up the level-up entries, not walk the player anywhere.

The new test should cover the whole loop. It clicks the tracker's bounty row and checks that five bounties are offered. It accepts one, then hands it in and checks both server notifications and 1/20. Next it opens the Side page from the class-5 tag, walks to the Ranger, goes through the chat and the reward, and checks that the tracker lists "The Ranger's Second Errand". It then clicks that row and checks the Side page text. Clicking Go should show the tip, and the "Bounty Tasks" entry should open the Bounty page still at 1/20. After closing the window, the tracker should read "Bounties 1/20".

Last, I need to check every other use of TaskForce and TaskClassEnum, since any code that relied on the old numbers changes meaning silently. Guild (6) and caravan (7) keep their values.